The Excel export tests only cover 表一. Nothing checks 表二, and in particular nothing checks its two optional added items (增项一 and 增项二). A project can switch these on in its 表二 control information and give each one its own name. The exported 表二 sheet should show those names, not the generic 增项一/增项二 labels. Without a test, a wrong or missing name can ship unnoticed in a sheet that users hand on. The export dialog also needs a shared way to be driven for any table, so that more tables can be covered without copying the same steps.

The single-project export test drives the export dialog inline. It builds a CExportExcelTable on the connection for 单项工程 1 and calls DoExportExcel(null) inside RunUi, without going through the menu command. It then runs two polling steps. The first waits for frmExportToExcel, ticks only the 表一 item in listMain, writes the output path into textBoxFileName and clicks btnExport. The second waits until that item's second column reads "完成！" and the file exists, then closes the form. At the end it asserts the result and reports exporter.LastError on failure. All of this is tied to the string "表一" and to that one test.

I want a 表二 test, and it needs the same dialog dance with a different table name. I don't want a second copy of roughly twenty lines of UI steps. So I'll move the sequence into a private static helper that takes the exporter, the output file and the table name, and keep the assertion on the result and LastError inside it. The existing test then shrinks to one call, and its behaviour should stay as it is.

I considered turning the export tests into one parameterised theory. That doesn't fit. Each table needs its own database setup and its own expected cells, so a helper is the right size of sharing and a theory is not. The helper's comment keeps the note about why the run starts from the exporter rather than the menu command.

For the 表二 fixture I create 表二显示表 with an ID key, 单项工程ID, 费用名称 and the fee columns. My understanding is that the exporter reads that table by row position up to its 26th row and finds the added items by fee name. I insert 40 rows with empty names and put "增项一" at row 38 and "增项二" at row 39. That places them beyond the positional range, so they can only be found by name. Beside it I create 单项工程表二控制信息表 with both 有增项 flags set to 1 and the names 青苗补偿 and 线路迁改. The test reads the 表二 sheet back and expects those names in O21 and O22. This pins down that the names come from the control row. If the sheet showed the literal 增项一/增项二 text from the fee rows, the test would fail.

A few edges need care. In the second polling step, the First lookup throws if the table's item is missing from the list rather than returning false, so the table name passed in must match the list text exactly. The first step returns false while the form isn't open yet, which lets RunUi retry. The output file name 光缆线路工程.xls matches what the 表一 test uses, and each test gets its own temporary directory.

I still need to check that the exporter actually writes the control-row names into those cells. If it doesn't today, it needs a fix alongside the new test. I also need to confirm that the 表二 path tolerates the empty fee strings I insert.